The image-marking code that draws action indicators is hard to read because many local names are wrong or misleading. Brushes and pens are called green or blue though they take any colour. One rectangle variable has a misspelt name. A variable holding the drop location is called a drag location. Triangle points are named like coordinates, and a fill mode is simply called "name". Anyone reading or changing the drawing logic gets misled by these names. I want the names to say what the values really are, with the rendered output left exactly as it is today.

The drawing helpers work, but their local names have nothing to do with what they hold. GetSingleArrowedLinePen, GetDoubleArrowedLinePen and GetDashedLinePen each build a Pen in whatever colour the caller passes, yet the local is always bluePen. drawTriangle (both overloads) and DrawActionEclipse build a SolidBrush from the caller's colour and call it greenBrush. In the drag-and-drop branch the connector pen is greyPen, though it is made with Color.Black. These names probably survive from a time when the colours were fixed. Now they only mislead.

Other names are unclear in other ways. The main drawing method keeps the small action rectangle in actionRward, a misspelling that is hard to search for. In the method that adjusts actionLocation for DRAG_AND_DROP, the value read from drawInformation.DropLocation goes into dragLocation and dragPoint. That reads as the opposite end of the gesture from the one the code really uses to find the middle point. GetMaxRatedRectangle returns rr, which says nothing, and it really keeps the rectangle with the lowest Rank, so bestRect fits better than a name hinting at "max". The triangle overload takes x1, x2 and x3, which look like coordinates but are PointF values. Its FillMode local is called name.

I only want to rename, with no change in behaviour. I could also change GetMaxRatedRectangle itself, since its name and its lowest-Rank comparison do not match. But that is a different question, and renaming a method touches its callers. So I leave the method names, the comparison and all drawing calls alone and change only locals and parameters. The colours, pen widths, caps, dash style and FillMode.Winding all stay the same.

The risk in a rename like this is a collision or a hidden dependency. When dragLocation becomes dropLocation in the location-adjusting method, I have to check that nothing else in that scope is already called dropLocation. The DRAG_AND_DROP branch of the main drawing method already uses a dropLocation, but that is a separate method, so it should not conflict. Still, I will confirm it. actionRect must not shadow or clash with actionIdRect or any other local in the main drawing method. Renaming the drawTriangle parameters only matters if a caller uses named arguments such as x1:. Callers are probably positional, but I need to look before I rely on that. None of these methods are public, so nothing outside the class should depend on the names. I will also keep the comments in step, for example the one about the connector starting at the middle of the drag line.

Past this file there may be matching cleanups elsewhere. I will not assume any, and I will not add new code in this pass. Every edit should be a one-for-one rename within a single method body or signature, and for the C# compiler that leaves the generated code unchanged.

For checks, the first is that the project still compiles. A clash would show up there. After that, the best guard is a rendering comparison: draw one marked image for each action type handled here, left click, double click, right click, key press and text typing, drag and drop, drag, and drop. Then check that the bitmaps match pixel for pixel with what the current code produces. If such output tests already exist, they should pass unchanged. If not, one fixed input image with a few actions of each kind would pin this down well.